The field that holds the Win32 handle of the open serial port is named `_commEvent`. Its own doc comment calls it the port handle. It is passed to ReadFile, WriteFile, GetCommState, ClearCommError and the other port calls, and every "is the port open" check reads it. The class also has real event machinery (`_eventId`, `_OnCommEvents`, a suspend event), so the name keeps misleading readers about what the value is. Please give the field a name that says it is the port handle, everywhere it is used. Behaviour must not change.

Right now `_commEvent` is an int that starts at -1. The PortOpen setter sets it to the result of `Comm_Open`. It goes back to -1 when the port closes, on the failure path of `Comm_Open` in the PortOpen setter, and in the routine that calls `CloseHandle`, before that call is made. Everything else reads it two ways. Some code passes it as the handle to the Win32 calls: GetCommModemStatus, ClearCommError, GetCommState, SetCommState, EscapeCommFunction, and the DTR, RTS, handshaking, settings and timeout helpers. Other code uses it as the open flag, with checks like `< 1`, `> 0` or `<= 0` in the property setters, the read and write methods, both worker loops and the timer `Handler`. The comment above the field already says it is the Win32 handle and that anything below 1 means "not open".

The problem is only the name. This class deals with comm events in the serial-port sense too: `_eventId`, the event-raising code in the monitor loop, `_threadSuspendEvent`, and `Handler` calling `_OnCommEvents`. A field called `_commEvent` sitting next to those reads like an event id or a wait handle. That is exactly the wrong idea when you are working out why `_threadSuspendEvent.Set()` happens right after the field is set to -1 in the close path.

I will rename the field to `_commHandle` and change nothing else. I considered going further. The field could become an IntPtr or a SafeHandle, which would fit a real Win32 handle better. But that would mean changing the P/Invoke signatures and every `< 1` and `> 0` test, and it would turn a readable rename into a behaviour change. A separate bool for "open" would be easy to get out of step with the handle, and the worker loops depend on seeing the handle drop below 1. Keeping the int and its sentinel keeps the threading behaviour exactly as it is.

Some comments name the field, and they have to follow. One is in the PortOpen open branch, about publishing the handle before the threads start because both loops exit once it is below 1. Another is in the close branch, about copying the handle before it is set to -1. The field is also used outside this file. Another part of the same class in the Comm64 namespace, probably a partial class, passes it to `ReadFile` and `WriteFile` under `_lockHandle`. That code has to be renamed at the same time or the build fails. I should also search the project for any reflection or string use of the old name, though I expect none.

The comparisons are not all the same. The write loop's inner guard is `_commHandle > 1`. One setter throws when the value is `< 0`, not `< 1`, and the DTR setter uses `<= 0`. I am renaming each of these exactly as written and not changing any of them. If they need attention, that belongs in its own change, where it can be reviewed as a behaviour change and not hidden inside a rename.

Since this is a rename, a clean compile is most of the proof. A short behaviour test should still confirm nothing moved. After opening a port, `PortOpen` should report true, and a write followed by a read should go through. After closing it, `readString`, `readBytes` and `writeString` should throw `comPortIsNotOpen`, `InBufferCount` should return 0, and both worker threads should have exited. Opening a port that is already open should still throw `comPortIsOpen`.